In the vendor export code, the two places that turn a "closed profile unsupported" failure from the LS XG5000 and Siemens Openness bundle emitters into an error result use a roundabout catch. They catch every Exception and then type-test inside the filter. The behaviour is correct, but the form is noisy and hides what is really being handled. It should read as a plain catch of InvalidOperationException, with the same filtering and the same error message.

Right now both try blocks, around generateLsXg5000Bundle and around generateSiemensOpennessBundle, use `catch (Exception ex) when (ex is InvalidOperationException ioe && isClosedProfileUnsupported(ioe))`. So the clause names Exception, but the filter only passes InvalidOperationException instances for which isClosedProfileUnsupported returns true. Anything else falls through to the catch blocks in buildVendorWithTargets, as the nearby comment says. The pattern variable ioe is then used to build the FSharpResult error from ioe.Message. The outer `ex` variable serves no purpose. I'll write each as `catch (InvalidOperationException ioe) when (isClosedProfileUnsupported(ioe))`. It matches the same set of exceptions, so other exception types and InvalidOperationExceptions that fail the predicate still escape unchanged. Subclasses of InvalidOperationException still match in both forms, so nothing about the set of matched exceptions shifts.

I'm keeping the filter rather than catching broadly and rethrowing, because a filter leaves the stack untouched for exceptions that aren't handled. Other vendors in the file may use the same idiom and should probably get a look for consistency. Since behaviour is meant to stay the same, existing tests should pin it down. A closed-profile-unsupported failure should come back as an Error carrying the emitter's message. An unrelated InvalidOperationException should still reach buildVendorWithTargets' diagnostic mapping.